The request model classes are full of casts that do nothing: getters cast fields to their own type, Read results are cast to the type they already return, and tag numbers are cast to byte. This noise hides the real decode behaviour. Remove it without changing how messages encode or decode.

In this request class, the stUserInfo getter applies `as UserInfo` to _stUserInfo. That field is probably already declared as UserInfo, so the conversion does nothing. ReadFrom casts the result of _is.Read(this.bGetNew, 2, false) to bool, while the int read just above it is assigned without a cast. The Read overload that takes a bool default probably already returns bool, so the cast adds nothing. I will drop both casts and leave the tags, the required flag false and the default arguments as they are, so a missing tag still leaves the current value. Before I do, I need to confirm the field's declared type and the overload's return type, because if either differs, removing the cast changes overload resolution or stops the build.

The other request classes have the same pattern, so I am clearing it everywhere. That covers the `as` in getters, the casts on typed Read<T> results and scalar Reads, and the (byte) casts on tag literals. The (ProtocolStruct) cast in Write stays, because it picks the nested-struct overload. Dropping (byte) is fine only if the Read and Write signatures accept an int literal for the tag, which I still need to check. A round-trip test should show that encoded bytes and decoded field values are unchanged, including when a tag is absent.